The live-room GME event handler no longer builds against the current voice SDK and protocol types. The event-type, chorus sub-event, end-chorus, chorus-operation and on/off enum members it references have been renamed or no longer exist, so the service project fails to compile. The handler should dispatch the same room, member, quality, volume and chorus events by their current names. When the peer drops out of a duet, it should report that with the end-chorus reason now used for that case, consistent with the other GME handlers, so room and chorus behaviour keeps working.

The handler in OnEvent takes a push message, returns early unless the message type is Gme, and switches on the event type. It covers entering and leaving the room, room-type changes, disconnects, accompaniment playback, member updates, line quality, user volumes and chorus events. Today every case label uses short names such as Enterroom, Exitroom, UsersUpdate and LineQuality. The chorus branch casts SubType to a ChorusSubEvent enum with members like StopByPeer, HeartBeat and Start. None of these match the enums the project now exposes. GMEEventType uses the SDK's ITMG_MAIN_EVENT_TYPE_* names, including the misspelled ITMG_MAIN_EVNET_TYPE_USER_UPDATE, which the tencent client handler also uses. The message types are reached without the Voice. prefix.

For the chorus sub-events I use a dedicated enum whose six members follow the SDK's ITMG_MAIN_EVENT_TYPE_CHORUS_SUB_EVENT_* naming, with values 1 to 6. This is better than keeping the old names under a new type, because the tencent handler and the SDK documentation speak in those terms. I map each existing branch across by position, so that the branch behaviour stays on the same sub-type: StopByPeer becomes NO_CMD_PACK, HeartBeat becomes CMD_PACK, Start becomes INVITE_RESULT, Stop becomes STOP_BY_PEER, StartAccompaniment becomes ROOM_READY, and OppositeAccompanimentBegin becomes STOP. I am inferring that the old members carried the same numeric values, so I need to confirm that before relying on it. The ROOM_READY branch still starts vocal accompaniment. The STOP branch still resets the counter, shows the stop tip and removes the accompanier from the audio blacklist. The comment on that branch should say it handles the stop sub-event. Its log text still mentions STOP_BY_PEER, which is a separate matter.

The miss-counting logic stays as it is. NoCmdPackCount is incremented on each no-command-pack event and reset by the command-pack, stop-by-peer and stop branches. Only when it exceeds 2 does the handler publish the disconnect tip and an EndChorusEvent. That event currently carries EndChorusType.SELF, which is wrong for a peer that went silent. The tencent handler and the audio handler both now report this case as EndChorusType.NoCmdPack, so this handler should too. A successful invite result currently publishes ChorusOptType.ChorusBegin. That member is gone, so I switch it to CotStart. The tencent handler publishes CotInvite at the equivalent point, and which of the two the stage logic expects still needs a look.

The volume path reads a switch from OnOffList using OnOffType.OFF_TYPE_SWITCH_MICROPHONE, which no longer exists. I index it with (OnOffType)253, as the tencent handler does. A missing key still throws and is caught, so the volume is dropped as before. The MediaPlayerPlay case becomes ITMG_MAIN_EVENT_TYPE_ACCOMPANY_FINISH, and its PlayParams decoding is unchanged.

Other edge cases keep their current behaviour. Exitroom reports leaving before decoding, and disconnects are always treated as leaving. The user-volume branch still skips an empty payload before decoding. If GMEAudioRPC is null, the blacklist result is null, and dereferencing Res will throw. I am not changing that here.

Tests should feed OnEvent synthetic push messages. A non-Gme message should be ignored. Chorus sub-type 1 sent three times in a row should publish EndChorusEvent with NoCmdPack and the accompanier open id exactly once, on the third message. A sub-type 2, 4 or 6 in between should reset the count. Sub-type 3 with a nonzero Result should publish the failure tip rather than a stage change. Each top-level event type should reach the branch that decodes its matching params type.